In the Rename dialog, typing a non-numeric value such as "x" into the start number field and pressing Apply brings up an error box with no text. The user gets no hint about what went wrong. The box should say that the Rename Start Number is invalid, naming the field, and the selected meshes must stay as they were.

In the Rename dialog's validation, strMsg starts as an empty string and is passed to txtStartNum.CheckValue. When the check fails, MessageBox.Show displays strMsg as it is, so the box comes up blank. The fix is to build the message before the check: format the localized IDS_ERROR_INVALID_ resource with lbStartNum.Text, so it reads "Rename Start Number is invalid." This uses the label the user already sees rather than a hard-coded field name. I am not changing CheckValue's signature so that it returns a message. The string is passed by value, so CheckValue probably cannot fill it in, and building the message at the call site is the smallest change.

The test opens SLOPE, builds a single quad, opens RENAME, selects the meshes, sets txtStartNum to "x" and clicks btnApply. It catches Mono's MessageBoxForm, reads the private msgbox_text field, and asserts that exactly one message appears with that text. It also asserts that the mesh named "Soil" still exists, which shows that nothing was renamed.